Calls across the layout and algorithms code are cluttered with casts that add nothing: an `object[]` cast to `Array` before sorting, a graph cast to a type it already has, a `null` comparer cast to `IComparer`. They hide intent and trip redundant-cast warnings. Please remove them everywhere without changing which overloads are called or how anything behaves.

In this file, `NewInstance` casts `c.GetEnumerator()` to the non-generic `System.Collections.IEnumerator`, and both `Sort` paths cast the `object[]` from `ToArray()` to `Array` before calling `SortHelper.Sort`. An `IEnumerator<T>` converts to `IEnumerator` implicitly, and `object[]` converts to `Array` implicitly. So the casts only matter if they steer overload resolution. For each one I must confirm the uncast argument still binds to the same overload. For the sort calls I have to check whether `SortHelper` has an `IList`, `object[]` or generic array overload that would now win. For `DoublyLinkedList` I have to check whether another constructor, for example one taking a collection, could compete. The comment in `NewInstance` says the cast selects the non-generic constructor. Once the cast is gone, that comment needs rewording or dropping.

The same cleanup runs through the other files: `(Graph)`, `(ILayeredItemFactory)`, `(IDataAccessor)`, `(ICollection)` and `(System.Collections.IComparer) null`. The bare `null` cases are the riskiest. If `SortHelper.Sort` has two overloads that differ only in the second parameter's reference type, a bare `null` becomes ambiguous, or silently picks another method. A build should catch any ambiguity. The existing sort and list tests should confirm the results are unchanged.